Particle emitters ignore their configured starting particle count. When an emitter is constructed, no particles appear until the first timed batch, so effects such as smoke or sparkle pop in rather than already being present. Batches also produce one more particle than requested. All particles spawn with zero rotation, so the configured batch rotation and rotation range have no visible effect. Emitters should start with the requested number of particles, emit exactly the batch count, and give each particle a rotation within the configured range.

Both ParticleEmitter constructors, the animated one and the non-animated one, take a startParticles argument. Neither stores it in StartingNumberOfParticles, and neither calls CreateInitialParticles, so that method probably never runs at construction. The fix is to assign StartingNumberOfParticles in each constructor and call CreateInitialParticles as the last step. It has to come after InitializeDraw, because the particles it creates depend on scale and position already being set. I need to change both constructors the same way, otherwise one kind of emitter keeps the old behaviour.

The loop in CreateParticles runs from zero while count is less than or equal to numberToCreate, so it always creates one extra particle. Asking for zero still produces one. I will make the bound strictly less than. This also matters for initial creation: if an emitter is configured with zero starting particles, it now gets none. Each particle is currently built with a rotation of 0f. I will compute the start rotation from ParticleBatchCreationRotation plus a random offset. The offset is rand.NextDouble() mapped into the range from -1 to 1, multiplied by ParticleBatchCreationRotationRange, and converted with MathHelper.ToRadians. That assumes the range is given in degrees, and I should check that against how callers supply it. The base rotation is added unconverted, so whether it is already in radians also needs a look. The per-particle Random seeded from a Guid already exists, so I reuse it rather than adding another source.

A test should check three things. A new emitter holds exactly startParticles particles, and zero when zero is requested. A batch of N adds N particles. Every particle's rotation falls within the base rotation plus or minus the range in radians.